The WMI query helper leaves the searcher, its result collection and every returned object undisposed. These wrap WMI/COM resources, and the service runs this query on every timer tick for every configured metric. Over time it leaks. Those resources should be released after each query.

Right now the method connects the scope and builds a ManagementObjectSearcher. It enumerates queryTmp.Get() and casts each item to ManagementObject. For every non-null property it appends the value's string to retList. Nothing is disposed: not the searcher, not the ManagementObjectCollection returned by Get(), and not the individual objects. All of them hold COM references that otherwise wait on finalization. With a periodic reporter calling this repeatedly, that probably grows handles and memory.

I'll wrap the searcher and the collection in using blocks, and each enumerated object in its own using. Disposing only the searcher or only the collection would not release the per-object wrappers. The output must stay identical: same order, one value per non-null property per object, nulls skipped. A test should check that a multi-property query still returns all values in order, and that objects with null properties contribute nothing.